The stochastics indicator has no setup of its own. It lacks a name, an abbreviation, line labels and colours, parameters with defaults, display ranges and optimisation ranges, so it cannot be offered or tuned like the other indicators. It should come up ready to use as standard slow stochastics: %K over 14 periods, slowed over 3, and %D over 3.

CStochastics inherits CIndicatorBase and overrides Plot, but the class defines no constructor. Nothing calls the base initialisers, so the indicator has no type, no description, no output lines and no parameter table. Other indicators, such as CInertia, CMACDHistogram and CMovingAverageEnvelope, fill these in a parameterless Public Sub New. I'm following that same pattern rather than doing the setup lazily somewhere else, so stochastics behaves like its siblings.

The constructor should mark it as an Oscillator described as "Stochastics"/"STO". It gets two lines: %K in solid green and %D in dotted red. It takes three Period parameters, KPeriods, KSPeriods and DPeriods, defaulting to 14, 3 and 3. Display bounds run from 2 to 100 for KPeriods and from 2 to 50 for the others. Optimisation ranges are 6–22 step 4, 2–5 step 1 and 2–5 step 1, with the slowing period left out of optimisation. I still need to check that Plot and the calculation read the parameters in this order, and that the two line names match what Plot emits. A test should construct the indicator and check its parameter count, defaults, ranges and the two output lines.